The temp folder name "GARSATO_Temps" is hard-coded in many places: upload copies, downloads, reference copies and remark files. Installations need to be able to set that name. Every part of the plugin should use the same folder, so a change in one place applies everywhere.

Today this upload routine builds its working folder as Path.GetTempPath() plus the literal "GARSATO_Temps". It creates that folder if it is missing. It then copies each queued file into it under a GUID name with the original extension, so the upload runs on a copy and the source can stay open in its editor. The same literal is repeated in the save path, the reference-copy code, OpenDwgRemark and a form's download handler. Changing the name means finding every copy, and missing one would split the files across two folders.

The other code already reads settings such as config.RemarkLayerName, so I'm taking the name from config.TempFolderName the same way, not from a local constant. The existence check, the CreateDirectory call and the per-file path all have to use it. Here I also replace the verbatim "GARSATO_Temps\" with an explicit "\\" separator. A test should set a custom name and check that the upload copies land in that folder under it.